In GuiGift, the method that shares a gift on the player's wall builds its JSON payload in a local variable that carries an "m" prefix. In this codebase that prefix marks member fields, so the name makes a method-local look like class state. Rename the local to follow the naming convention. Behaviour must not change.

The sharing code builds a FBKit.JSONObject with four fields: link, linkName, linkCaption and linkDescription. It then passes the printed string to OnlineInterfaceHandler.Instance.SendRequest with SHARE_ON_WALL and the ScoreSavedCallBack callback. The local is named mJsonObj. The "m" prefix usually means a member field, so a reader may think the object lives on the class or persists between calls. It does neither. It is created fresh and used only inside this method.

I'll rename it to plain jsonObj at every use within the method. That is the declaration, each of the four AddField calls, and the print() call handed to SendRequest. I'm not touching the field keys, the values, the request type or the callback, so the payload stays identical. Because the variable is local, nothing outside the method refers to it. I should still check that no field called jsonObj exists in GuiGift, or the new name would shadow it. A test only needs to confirm that the SHARE_ON_WALL request still sends the same four fields.